Code in the DllGridAnalysis namespace mixes fully qualified names like System.Drawing.Point and System.Drawing.Rectangle with short names, sometimes in a single method. This makes signatures noisy and inconsistent. I want the short names used throughout so the code reads uniformly, with no change in behaviour.

In removeEmptySpace, the out parameter notEmptyPointList is declared as List<System.Drawing.Point> and is reassigned on each pass of the do loop with the same long form. Elsewhere in the method, and in its parameter list, Rectangle and Image are written unqualified, so the file probably already imports System.Drawing. The qualified Point is only clutter. I will write it as Point in the signature and at the reassignment. The type stays the same, so callers are unaffected.

One thing to check before shortening: nothing else in scope may also be called Point, such as a WPF or OpenCV type pulled in by another using. Otherwise the short name becomes ambiguous or silently binds to the wrong type. I am doing the same cleanup in sibling files, including Rect.RectFilter to RectFilter and DllDebugHelper.DebugHelper to DebugHelper, and those also depend on the right using directives being present. There is no runtime behaviour to test. A clean build with no ambiguity errors is the real check.